The emitter units view model no longer builds now that the model namespaces have moved, for example from Assets.Model.Base.Gameplay to Assets.Model.Gameplay. Its check for attacking troops refers to the troops kind through a partial namespace path that probably no longer resolves. It should compile again and keep the same filtering behaviour.

Today the query that builds anyAttackingTroops keeps units whose StateInTargetSector is not null and whose TroopsPayload.Troops.CountByType has any entry whose object type, looked up through StaticData.GetObjectType, has a TroopsInfo.KindId equal to Attacking. The enum is written as SceneObjectTypes.Info.TroopsKindId. That partial path depended on the old namespace layout. After the Base segment is dropped from the model namespaces, it probably no longer resolves from this file's using directives.

I could write the fully qualified Assets.Model.Gameplay.Common.SceneObjectTypes.Info.TroopsKindId inline, but that makes an already long lambda longer. Instead I'll import the Info namespace and write TroopsKindId.Attacking. That matches how the support-tickets form now imports the localization namespace and calls Localizer directly. The filter logic and the branch taken when the count is 0 stay exactly the same. I should still look through the rest of the project for other partial paths that relied on the old layout. The main test is a clean build. A small test could also confirm that a unit whose target state is set and which carries an attacking troop type is still counted.